The Shiki partner's entry, exit, move and attack code calls its sprite animations by bare integers such as 0, 1, 4, 31 to 41. Nobody reading the state machine can tell which clip plays where without cross-checking the animation table, and a wrong number would fail silently. I'd like every animation reference in this class, including the splash effect's start clip, to use the existing named animation IDs. That way the entry jump, idle, normal attack and finish sequence are readable and reviewable. Behaviour must stay exactly the same: each call should still select the same clip as today.

Right now PsychicsShiki drives ShikiSprite.PlayAnimation with literal integers all through its states. The entry sequence plays 31, then 32, 33, 34 and 35 as the phases advance, and it finishes on 0 before switching to "LockOn". The frame-out path uses 36 and 37. The move state steps through 38, 39 and 40 and then plays 1 when it hands off to the attack. The finish sequence uses 2 for the start, 3 for the jump and 4 once the rising animation ends. The idle fallbacks in several update functions use 0. CreateSplashEffect is also given 41 as its starting animation. Each of these is meaningful only if you already know the sprite's clip layout.

The class probably already has an eAnimID enumeration whose members name these clips. Since nothing else needs to be touched, I assume it is defined and that its values line up with the numbers in use. The clips are IdleBattle at 0, AttackNormal at 1, the three AttackFinish clips at 2 to 4, PC1_R_99_1 through PC1_R_99_10 at 31 to 40, and SprashStart at 41. I still need to open the enum and confirm every one of those values before relying on it. A single off-by-one would change which clip plays, and nothing would report an error.

So the plan is to replace each literal with a cast of the matching enum member, for example (int)eAnimID.PC1_R_00_IdleBattle. I'll keep the existing overloads, including the second boolean argument on the calls that already pass true. The cast is needed because PlayAnimation and CreateSplashEffect take an int. One alternative the code suggests is a set of private int constants in this class. That would duplicate names the enum already provides and could drift out of step with it. Another is to change PlayAnimation, or CreateSplashEffect, to accept the enum directly. The sprite wrapper and the effect helper are probably shared with other partners that have their own animation sets, though, so widening their signatures reaches well beyond this class. I'd rather not do that in a purely readability-focused pass.

I'll keep the enum member names exactly as they are, including the unusual spelling SprashStart. Renaming them is a separate concern and would touch everything else that refers to the enum. The PC1_R_99_n names are generic, but they still tie each entry and move phase to a specific clip. That is an improvement over the raw numbers, and the surrounding phase comments continue to explain the sequence.

A few conditions deserve attention. The IsFirstAttack guard in SetAttackAnim is what keeps the attack clip from interrupting the entry animations, and it must stay as it is. The idle fallbacks only fire when !ShikiSprite.IsAnimating(), and that check stays the same. The Func_Move hand-off plays the normal attack clip right after DollTask.AttackProcessStart(), and the order of those calls should not change. None of the timing thresholds, gravity counts or phase numbers move.

A test should pin down that behaviour is identical to before. It should assert that each eAnimID member used here has the integer value the old literal had, meaning 0 through 4 and 31 through 41 as mapped above. Ideally it would also step the entry, move, finish and frame-out states and record the sequence of animation IDs passed to PlayAnimation, then compare that sequence against the previous integers.